Two problems in sales invoicing. First, when the numbering service is disabled, the next invoice number for the month comes from counting this month's invoices. If the month's numbers have a gap, that count can land on a number that is already taken, so saves collide even when only one terminal is working. The next number should follow the highest one already used this month.

Second, stock movements that undo a voided invoice are dated on the original invoice date. They should be dated when the void happens.

GenerateNextInvoiceNoAsync builds the prefix "INV-yyMM-", counts the SalesInvoices whose InvoiceNo starts with it, and returns count + 1 padded to four digits. That is only correct while the month's suffixes run 1..n with no holes. If any number is missing, count + 1 can point at a suffix that already exists. The collision then repeats on every attempt, not only when two terminals race, so the retry in CreateInvoiceAsync does not help. Taking the highest existing suffix plus one avoids this.

I'm not ordering on the string in SQL. Once a suffix grows past four digits, text ordering stops matching numeric ordering. Instead I fetch the month's InvoiceNo values and parse the part after the prefix with int.TryParse. Anything that doesn't parse counts as 0, and DefaultIfEmpty(0) handles an empty month, which still yields 0001. This loads one month's numbers into memory, which seems acceptable. Two terminals reading the same maximum at the same moment still get the same suffix. That race stays with the existing retry, and I'll rewrite the comments so they say "highest" and "sequence" rather than "count".

For the void path, the SalesInvoiceVoid movements pass invoice.InvoiceDate, while the reversing entry is dated at the void. The movements should use voidedAt as well. That variable is probably already in scope in the void method, but I need to confirm it. The recipe-component and bonus-quantity reversals in the other void path need the same change so all void movements agree.

Tests should cover:
- a month with a gap in its suffixes (e.g. 0001 and 0003) returns 0004;
- a non-numeric suffix is ignored;
- an empty month yields 0001;
- void movements carry the void timestamp, not the invoice date.